The dialog that manages stored power load curves gets no data from the project data source. The dialog in question is the administration of the master catalogue of load curves. Today nothing feeds it. It cannot list the curves, it cannot show which projects use a curve, and it cannot delete one.

Wanted: the dialog should list the master curves with their name and time interval. It should show, for each name, the projects that carry a curve under that name. It should allow deleting a curve that is not a delivered one, and delete its values along with it. Delivered curves must stay untouched.

The data source class already builds gift dictionaries for several dialogs. Examples are the peak-shaving dialog, the climate data dialog and the refrigerant catalogue. Each one is a set of named delegates plus a catalogue profile that the Blazor dialog picks up by key. Nothing like that exists yet for the load-curve administration. So `StromganglinieAdminDialog` has nothing to show and nothing to act on. I'll add a gifts method in the same style, keyed "Katalogzeilen", "Katalogprofil", "Verwendung", "HatProjektzuordnung" and "Loeschen". The dialog can read these keys the same way the other masks do.

The catalogue rows come from `Tab_Stromganglinie_STAMM`, ordered by Bezeichner and then ID. The name is the row key, because the dialog and the delete delegate both work by name. The ReadOnly flag becomes `Geschuetzt`, so the mask can grey out delivered curves. The profile has two columns. BEZEICHNER is text and always visible. ZEITINTERVAL is a number with primary rank. I'll guard the query on the database and on the master table existing, so an empty or fresh database gives an empty list and doesn't throw. Viewing and importing curves aren't paths the core offers here, so the gifts simply leave them out. The mask will then hide them.

Usage means the projects that carry a curve with the same Bezeichner in `Tab_Stromganglinie`. I'll join that table to `Tab_Projekt` on ID_Projekt, take DISTINCT name/project pairs, and group them ordinally into name → project list. A project ID with no matching project row, like ID 8 in the test data, drops out through the inner join. That's acceptable, since there is no project name to show. "HatProjektzuordnung" just checks whether the name is a key in that map, with null treated as empty. I could compute it with a dedicated EXISTS query, but reusing the map keeps one definition of "in use". The table is small.

For deleting, I resolve the ID through `StromganglinieStammCtrl.STAMM.StammId(name)` rather than querying by name again. That keeps name resolution in one place. If there is no ID, or ReadOnly is non-zero, I return false instead of throwing, because the dialog expects a bool result. Otherwise I delete the value rows in `Tab_StromganglinieDaten_STAMM` and then the header row, inside one `DbVorgang`. I roll back and rethrow on failure so a half-deleted curve can't remain. I won't block deletion when projects use the name. The project tables hold their own copies, and the dialog can ask "HatProjektzuordnung" to warn the user first.

All delegates return completed tasks, because the repository calls are synchronous. That matches how the other gift sets wrap their work.

The existing data-source test should grow to cover this. It needs two more master curves, one of them with a value row, and a project row named "Halle Nord" for ID 7. Those extra master rows also change what the peak-shaving list shows, so its expected sequence becomes "Werkhalle", "Büro Standard", "Lager", "Werkhalle". The test should then render the admin dialog and wait until "Lager" appears. It should check that the usage for "Werkhalle" is exactly "Halle Nord". Deleting "Büro Standard" must return false. Deleting "Lager" must return true and leave zero master value rows and two master header rows.